Two problems show up in the tests. Log lines can go missing or be overwritten when logging is started more than once in one test process. Also, a command other than a server request can fail to go out when another non-server command is sent after it, probably because of a repeated request id. Every log line should land in its module file, and repeated non-server commands should all be delivered.

Today the main-app fixture calls LogUtils.UsingLog before starting MarsProxy, and LogUtilsTests calls it as well. Each call probably starts its own writer on the same module file, so a burst of lines can be lost. I'll keep the only UsingLog call in LogUtilsTests and note in the fixture's summary why it doesn't start logging. The log test then needs to write 200 lines and check that every one of them reaches the file, not just the first.

In the request handler, every NetReq is put into m_mapReqs, but only kCmdServerReq goes through ReqSend and waits there for a reply. Other commands go through ReqJceSend and probably never get their entry cleared. A later request that reuses an iReqId then makes Add throw, and the catch drops it unsent. Rather than clearing those entries after sending, I'll add to the map only in the kCmdServerReq branch, so only requests that wait for a reply are tracked there. To pin this down, the existing push test sends a second non-server NetReq with iReqId 12 and command 8 and expects a WSPushMessage with iUri 8 carrying its data.